Saving and restoring the machine leaves out the first UART and the ccTalk note acceptor. After a restore, the note acceptor's inhibit settings and any half-assembled frame are lost, and the first UART does not come back in the state it had. Snapshots should capture both, so a restored machine behaves the same as the one that was saved.

MbarBlock's SaveState and RestoreState walk the peripherals in a fixed order. They write the interrupt controller, Timer1, Timer2, Uart2, Mbus, Dma0, the coin acceptor and both hoppers, and RestoreState reads them back in the same sequence. Uart1 is skipped. The note acceptor is skipped too, and its header comment says outright that it is not part of the saved state. The note acceptor now gets its own section, tagged "CCTN", holding InhibitMask, MasterInhibit and the frame assembler. I need to call it, and Uart1 as well, probably through the same SaveState and RestoreState methods Uart2 uses.

I put Uart1 just before Uart2 and the note acceptor after HopperB. The order must match exactly on the write side and the read side, because sections are read in sequence and checked against their tags. The layout changes, so FormatVersion moves from 5 to 6, and restore rejects anything that is not an exact match. I am not adding compatibility with version 5 snapshots. A test should round-trip a machine with a non-default inhibit mask, master inhibit and a partly received frame, then confirm that Uart1's state and the note acceptor's state come back the same.